Random item drops never produce one of the items, probably ITEM_SOCKET, so players can never pick it up from a normal drop. Every item, from the first sprite through the last, should be able to drop, and a test should prove it.

The random-drop branch in HandleItem (case 1) calls Random.Range(1, list_ItemSprite.Length - 2). The upper bound is exclusive, so it only picks from 1 to Length-3. Case 0 gives index 0 and case 2 gives the last index, so the sprite at Length-2 is never chosen. The fix is to make the bound Length-1, which makes case 1 cover everything between the first and the last. I will correct the comment in that branch to match.

The existing drop test makes 70 calls to load_Item(-1) on the single pooled item. It only checks that some but not all calls are hidden and that the item's name matches its sprite, so the unreachable item goes unnoticed. I will raise the run to 400 calls and collect the names of the items that stay visible. The test then requires seven distinct names, ITEM_SOCKET included. It also keeps the check that the hidden count is strictly between none and all. With 400 draws, the chance that a reachable item never shows up should be very small.